The YMODEM send and receive code works, but it is hard to read and has leftovers. The receive path starts a timer and computes a transfer rate that nothing ever uses. Several locals have cryptic short names, the data-block padding byte is a bare hex literal instead of the named constant the file already uses for that control byte, and some byte conversions are needlessly wordy. I want this code tidied so it reads clearly and carries no dead work. Nothing on the wire and nothing written to disk may change, because the transfers must stay compatible with the devices they talk to.

In the receive loop a `Stopwatch` starts right after the initial ACK and C are sent. When the EOT case is reached it is stopped, the elapsed seconds are read, and, if they are above zero, a `kbsec` value is computed from `fileSize`. That value is a local that goes out of scope at once. It is never logged, returned or stored. The work is dead, so I will drop the stopwatch and the calculation entirely. That leaves `System.Diagnostics` probably unused. Before I remove that using directive I still need to check that nothing else in the file relies on `Debug`, `Trace`, `Process` or anything else from that namespace.

The naming is the other main issue. In `CreateFileMetaData`, `fn` and `fs` hold the file name and the decimal text of the size. In the receive path, `trnc` is the count of bytes from the current block that actually go to the file. I will rename them to `fileName`, `fileSizeText` and `bytesToWrite`. The comments around them already explain the intent, so the names should say the same thing. These are purely local renames with no effect on what the code does. The space-to-underscore replacement, the per-character cast to a byte, the zero terminator and the size digits all stay the same. So does the truncation rule: take the whole buffer while more than `buffer.Length` bytes remain, otherwise take only `fileSize - filePosition`.

For the data blocks, `CreatePacket` is passed `(byte)0x1a` as the padding byte. The comment right above says short blocks are padded with SUB, and the class probably already defines a `SUB` constant next to `ACK` and `C`. Using that name makes the code match the comment. I need to confirm that the constant exists and really holds 0x1a, because a different value would corrupt the padding of every short last block. For block 0, the `(byte)0x00` cast is redundant: a constant literal in range converts to the byte parameter implicitly. I will keep it as a literal rather than invent a name for it, since the comment there already explains it.

In the response reader, `Convert.ToInt32(firstByteArr[0])` widens a byte to an int. An implicit conversion does exactly the same thing with no method call, and the switch on `firstByte` that follows sees the same values.

I considered going further, for example logging the transfer rate instead of discarding it. That would be a new feature, and nobody has asked for it, so I keep this to clarity-only edits and leave the protocol handling alone. For the same reason I am not touching the ASCII-only cast of file name characters, even though the comment notes its limitation.

Because nothing about behaviour should change, a test should show that the bytes are identical before and after. That means a sent file produces the same block 0, with the name, a zero byte, the size digits and zero padding. Its last data block should be padded with 0x1a. On the receive side, a file whose size is not a multiple of the block size should be written with exactly `fileSize` bytes and no padding. An empty file and a file exactly one block long are worth including for the truncation boundary.